The boss-skill and damage code in the Unit class is hard to read because of misleading names. The boss-skill step parameter is misspelled "setp", in both the method and its doc comment. The method that returns a formation's release-step list has "Horn" in its name, though it serves every boss for both the player and the computer side. In the physical attack routine, the element bonus total sits in a variable called "buff", which is easy to confuse with the real buffs the class manages. The names should say what the values are, and gameplay behaviour must not change.

Right now executeAbilityMonster takes an int named setp. Depending on CampType, it fetches the release list for GlobalManager.PlayerGameFormation, or for RivalGameFormation when networkingStatus is 未联网. It fires only if the list is non-empty, contains the step, and MonsterAbility.ReleaseID does not already hold it. It then records the step. On the player side the comment says the step is recorded even when no MonsterPreset is attached. On the computer side the Add call also sits outside the null check. The lookup is GetHornReleaseID. Its own comment says cooperative mode uses CollaborativeReleaseID and an unlisted formation returns an empty array. Nothing there is about horns, so the name suggests a narrower purpose than the method has. In physicsAttack, the sum of per-element AddInjurys contributions plus AddInjury times force is stored in buff. It is then added to force and scaled by the 广告加成 mode value.

None of this is a logic bug. The problem is names that mislead a reader. "setp" is a plain transposition of "step", and the doc comment repeats it. "buff" is the worst of the three, because this class already deals with buff objects: the code just above copies buffB.EndTime into buffA.EndTime. A reader could easily think physicsAttack applies a buff. I'm choosing step, GetReleaseID and bonus because they describe what the values are. The doc comment's example still holds after the rename: with {3,6}, step 3 fires once, a repeat does nothing, and 4 never matches.

I'm keeping this strictly to renames. The code invites other tidying: the player and computer branches repeat nearly the same condition and body, and the ReleaseID.Length > 0 check is redundant next to Contains. Merging those branches would be a real refactor, though. It would also risk disturbing the subtle difference that the computer branch only runs offline. I'd rather the rename stand alone, so it is obviously behaviour-neutral.

What else must change: the local rename is contained, but the parameter rename also reaches any C# caller that passes setp as a named argument. GetReleaseID is different. It is public, so I still need to search the project for every use of GetHornReleaseID. That includes other scripts, and possibly string-based calls such as SendMessage or reflection, which the compiler won't catch. Both in-class call sites move to the new name. If any external caller exists and is missed, the build breaks, which is at least loud. A string-based reference would fail silently, so that search matters more.

Tests should confirm behaviour is unchanged. For a player-camp unit whose formation lists {3,6}, calling with 3 should fire SkillCastingNotice once and record 3. A second call with 3 should do nothing, and 4 should never fire. With no MonsterPreset attached, the step should still be recorded. For a computer-camp unit, nothing should happen unless the game is offline. In physicsAttack, the damage total must be identical before and after for a fixed force, element set, AddInjury and ad-bonus value, for example the documented 130 × 1.5 = 195 truncation.